Several scripts hold the saved daily-reset timestamp in a private field named `tpmeUpdateTime`. The sign-in panel, the daily challenge and the timer all use it, and the name reads like a typo. It is also inconsistent with the `m_` prefix the neighbouring fields use. The field should get a clear, consistent name everywhere it appears. Runtime behaviour of the sign-in countdown must stay exactly as it is.

In the sign-in view, `tpmeUpdateTime` is loaded once in `InIt` by parsing `Saver.GetUpdateTime()` as a long. `Update` then compares it against `Game.Instance.Timer.GameTime`. While `IsCanGetSign` is true the countdown text is blanked. Otherwise, while the stored time is still ahead, the text shows the remaining time through `Saver.TimeCycle`. Once the stored time has passed, the text is left unchanged. None of that logic is wrong. The problem is that `tpmeUpdateTime` is an unclear name in a class whose other fields are mostly prefixed `m_`, such as `m_day`.

I'm renaming it to `m_UpdateTime`. The field is private, so the rename is local to the class. I also update the comment in `Update` that refers to it by name. The same field name appears in `ChallengeOfDay` and `Timer`, and I rename it there too so the concept reads the same across files. I am folding in other spelling fixes from the same cleanup: `UptateGems` and `UptateCoins` become `UpdateGems` and `UpdateCoins`, which means every caller and the test in `MendTests` have to follow. Since this is pure renaming, no new behaviour needs testing. Existing tests should still compile and pass, and I should grep for any leftover old names.